The NSCoder and bytes constructors of the NSValue wrapper throw away what the native init returns. Native inits can hand back a different object than the one allocated, and for a value they do; on failure they return nil. The wrapper then holds the wrong object. The constructors should allocate the native object and keep whatever init returns, so wrappers point at the real initialised instance.

Right now both NSValue constructors chain to the parameterless this(), then call initWithCoder or initWithBytes_objCType on Raw. Those methods wrap the native result with NS2Net and return it, but the constructors ignore that return. The doc comment even says Raw must already identify the instance being initialised. That assumption breaks for NSValue, because init returns another object than the one allocated, or nil on failure. So the wrapper keeps a pointer that init may have replaced, and the real result is lost.

My fix is to chain to this(Alloc(typeof(NSValue)), true) so a native object is allocated up front. The init methods will then route their result through Init rather than NS2Net, so the wrapper adopts the returned handle and hands back this, or null on failure. I could keep NS2Net and copy the handle in each constructor, but putting the logic in Init keeps it in one place. The same pattern is needed in the other wrappers, NSNull, NSCharacterSet, NSDecimalNumberHandler and NSCalendarDate, and probably more. A test should build an NSValue from bytes and from a coder, check that Raw equals the handle init returned, and check the nil case.